In battle, the sub-option that moves action points into the active pool moves only one point, even when more are available. It should move up to four, capped by the current points, so the turn isn't spent on repeated presses. Also, dismissing the battle commands panel replays the opening animation instead of closing it.

In the PlayerController sub-option handler, the branch guarded by playerAttr.curActionPoint >= 1 always calls ChangeToActiveActionPoints(1). The intent is to activate as many points as allowed in one go. Rather than adding a loop or a new method, I'll pass Mathf.Min(4, playerAttr.curActionPoint). That keeps the existing guard and never asks for more points than the player holds. With one to three points the player gets all of them, and with more the amount caps at four. I should check how ChangeToActiveActionPoints treats the amount, in case it assumes a single step.

Separately, the coroutine that hides commandsPanel plays "Battle_Commands_Open" before waiting 0.5 s and deactivating. It should play "Battle_Commands_Close". A test should pin the active-point count for small and large point totals, and check that the panel closes with the right animation.